The book edit page's code-behind uses meaningless local names. The query-string value that identifies the book is called `something`. The publisher table is called `irv`. In the static update method, the book id read from session is called `MemID`, which suggests a member rather than a book. Anyone maintaining the page has to trace each value to work out what it holds. I want these locals renamed so they say what they contain, in the same Serbian-based vocabulary the rest of the page uses. Behaviour must not change at all.

In `Page_Load` the value of the "var" query-string parameter goes into a local named `something`. That value is stored in the hidden field `knjiga`, converted to an int, and compared with zero. When it is zero the page runs in "new book" mode: `Session["KorId"]` is set to 0 and the combos are filled. Otherwise the value goes into `Session["KorId"]` and `Mode.Value` and is passed to `GetKnjigaById` to preselect the genre and publisher. The value is plainly a book id. The hidden field is even called `knjiga`, so `idKnjige` is the honest name. I stay with the Serbian naming used elsewhere (`zanr`, `zbirka`) and do not switch to English.

The publisher table from `BibliotekaDataAccess.GetIzdavac` is held in `irv` in both branches. It is unclear what `irv` was meant to abbreviate. The neighbouring tables are named after what they hold (`zanr` for genre, `zbirka` for collection), so `izdavac` follows the pattern and matches `cmbIzdavac`. It lives in separate blocks of the if/else, so using the same name twice causes no conflict.

The static `Update` method reads `Session["KorId"]` into `MemID` and passes it as the first argument of `UpdateKnjige`. `Page_Load` writes the book id into that session key, so `MemID` misleads. I rename it to `idKnjige` as well, for consistency with `Page_Load`. `Update` has a parameter named `izdavac` (an int), but I am only renaming its local `MemID`, so nothing clashes there. The new `izdavac` DataTable lives in `Page_Load`, a different method, so the names are separate.

I could also rename the session key `KorId`, since "Kor" reads like user ("korisnik") rather than book. But that string is a contract, and other pages or methods in the project may read or write it. Changing it safely means searching the whole project, which is a bigger and riskier change than this cleanup. I leave the key as it is. The single-letter `z` for the book row and the bare `ID` in `Update` are also weak, but I keep this change to the three names that actively mislead or say nothing.

Every change is to a method-local variable. Nothing public or serialized changes, and no markup refers to these names, so nothing else in the project needs to be touched. Before committing, I still need to confirm no other method in the page reuses the new names in a way that could be confused.

Because this is pure renaming, the behaviour a test should pin down is unchanged. With var=0 the session holds 0 and the combos are unselected. With a real book id the session and `Mode` hold that id and the genre and publisher combos preselect the book's values. `Update` must pass the session id to `UpdateKnjige`. A compile and a manual pass through both page modes plus an update should be enough.